While the ink window is open, the mouse is effectively locked. Every 20 ms the pointer tick moves the cursor to the pointer position, even when that position has not changed. The user cannot move the mouse elsewhere while the pointer sits still. Repeated identical positions should be ignored.

Today OnPointerTick fires every 20 ms from pointerTimer. It reads PointerPosition(). If DeviceHid.IsEvalOpen() is false and the point lies inside the window, it calls NativeMethods.SetCursorPos with the point scaled by scaleFactor. The rest of the tick, which probably feeds the current stroke while drawing, runs as well. Because this happens whether or not the point moved, a remote or device that is resting keeps snapping the cursor back. It probably also keeps appending duplicate points to the stroke.

The simplest fix is to remember the last position in a lastPointer field and return early when the new point equals it. I compare exactly and use no tolerance. A still device should report the same point each tick, so equality should be enough. lastPointer starts at the default (0,0), so a first reading of exactly (0,0) is skipped, which is harmless. A test should check that repeated identical positions neither call SetCursorPos nor grow the stroke, and that a changed position still does both.